In InGameUIManager, the local array that holds the split block list for the next race (daily cup and online track paths) is called `Track_id`. It actually holds block values, not track ids, which makes it easy to confuse with real track identifiers. Its name should match what it holds and line up with the neighbouring `Track_Rotation` array. Behaviour should stay exactly the same.

In both race-setup paths, the daily cup branch and the online branch, the code splits a comma-separated string into a local array named `Track_id`. In one branch the string comes from `CupManager.instance.GetDailyTrackBlocks(paramNextRace)`, in the other from `OnlineTrackHandler.OnlineTracksBlocks[paramNextRace]`. Each entry is then parsed with `System.Int32.Parse` into `GameManager.Track[i]`. The data is block data, and the next array is named `Track_Rotation` after the rotations it holds. So "id" is misleading, and a reader could think these are track identifiers. I'll rename the local to `Track_Blocks` in both branches, which fits the existing `Track_` prefix of `Track_Rotation`. I'm leaving `GameManager.Track` and the data sources alone, because renaming those would touch other files for a purely cosmetic gain.

The variable is local to each block, so the rename can't clash with anything outside it. Loop bounds, parsing, and the comments about list length and Int32.Parse throwing all stay the same, so behaviour is unchanged. A test doesn't need to pin anything new. Any existing checks that `GameManager.Track` gets filled from a known block string for both the daily and online paths should keep passing.